The test helpers duplicate the same pieces of code. Each one logs in by driving the login form by hand. Each one also polls for open modal forms and picks out message boxes by reading a private field. The Workspace helper, the desk helper and the web-service tests each carry their own copy of this, and the copies are drifting apart. I want all of them to log in the same way and to handle dialogs the same way, so that a fix lands in one place.

Workspace.Ready builds a LoginForm1(False), shows it, types "Admin"/"admin" into the username and password boxes and clicks OK. Unlike the desk helper, it does this without anything answering message boxes. Workspace.Filling starts a 100 ms timer. On each tick it goes through the open modal forms. Any form named "MessageBoxForm" has its msgbox_text field read by reflection and its DialogResult set to the answer. Any form of type T is handed to fill. Desk.Answer and WebServiceTests.Handling repeat that loop with small differences.

The shared Dialogs module is becoming the one place for this: a Handling routine that runs an action while a timer passes each open modal form to a callback, a MessageText routine that returns a message box's text or Nothing, and a LogIn routine. So I'm replacing the hand-written login in Ready with Dialogs.LogIn. Filling becomes a callback given to Dialogs.Handling. That callback records the text and sets DialogResult when MessageText is non-Nothing, and otherwise hands a T to fill. I'm not adding another copy of the timer here, because that would only keep the drift going. The BindingFlags use here goes away; whether that leaves an Imports unused still needs a look. The subtle point is that the modal filter now lives inside Handling, so it has to keep passing only modal forms. A test should check that Filling still returns message texts in the order they appear and applies the given answer, and that Ready ends with a logged-in user.